The view model for the licence page no longer builds against the current notification code. When registering for or leaving the beta programme fails, the warning it raises uses an outdated argument, and the notification type it names can no longer be found from this file. The warning should again build, and should stay on screen for about seven seconds, so users actually see that their beta change did not go through.

In the catch block of the beta registration code, after logging the exception with LogHelper.Error, the view model builds a Notification with NotificationType.Warning. It passes the named argument maxPriortyShow: 7, which reads like a priority limit rather than how long the warning stays up. The Notification constructor's parameter for this is probably seconds now, so the old name no longer resolves. The 7 looks meant as a display time in seconds. NotificationType also appears to live in ZaltaVan.Model.Enums, which this file does not import yet. Several other view models and model files get similar import fixes at the same time, so this is part of a broader namespace tidy-up.

The smallest fix is to import ZaltaVan.Model.Enums and rename the named argument to seconds in both the register and the unregister branch, keeping the value 7 and the translated text and title. I keep the named argument rather than switching to a positional one, so the intent stays clear if the constructor's parameter order changes. Other callers that still use maxPriortyShow probably need the same edit, and I should search for them. A test should check that a failed registration and a failed unregistration each add exactly one Warning notification with the matching title, text and a seven-second duration, and that the exception is logged.